The pressure-coupling code in the device definition parser is hard to read and easy to misedit. Its temporary values carry names like minPressureSupportG1, minPressureSupportG3, minEpapG7 and maxPressureS6. These are numbered suffixes, and several names point at the wrong setting: one "MinEPAP" value is really written to MaxPressureSupport. Anyone checking the clamping rules against the comments has to trace every value by hand. The locals should be named after the setting each one becomes, with no change at all to how MaxPressure, EPAP and pressure-support values are clamped and written.

The method works through the coupling between MaxPressure, MinEPAP, MaxEPAP, MinPressureSupport, MaxPressureSupport and RampStartPressure. Each branch computes a candidate value, clamps it against a setting's Min and Max read through Convert.ToDecimal with culture.NumberFormat, and then writes it back with SetDecimalValue on the setting's ".CurrentValue". The logic is fine. The trouble is that the locals are named by group number (G1 to G5 and G7, plus an S6) and often by the wrong setting.

The worst cases are these. In the MinEPAP branch, minPressureSupportG3 is computed as maxPressureValue minus minEpapValue, clamped to maxPressureSupportSetting's bounds, and written to MaxPressureSupport. In the ramp branch, minEpapG7 is MaxPressure minus RampStartPressure, and it is also written to maxPressureSupportSetting. minPressureSupportG1 likewise ends up in MaxPressureSupport. So a reader comparing names against the comments draws the wrong conclusion.

I am going to rename every such local after the setting it is destined for, using a "new" prefix: newMaxPressureSupport, newMinPressureSupport, newMaxEpap, newMinEpap and newMaxPressure. The prefix also separates the candidate from the existing value variables such as maxPressureSupportValue and minEpapValue, which stay untouched. I considered giving each name a branch-specific qualifier to keep them unique across the method. That would just recreate the numbering problem in words. Each candidate lives inside its own if-block, so reusing the same name in sibling blocks reads naturally.

That reuse is the one real risk. C# rejects a local that shadows a same-named local in an enclosing scope. I need to confirm that every newMaxPressure, newMaxPressureSupport, newMaxEpap and newMinPressureSupport sits in a sibling block and never inside another block that already declares it. In the ramp branch, newMaxPressureSupport is declared inside the block that owns newMaxPressure, which is fine because the names differ. The compiler will settle this. Beyond that, every comparison, assignment order and SetDecimalValue target must stay exactly as it is: the same clamp against Max before Min where that order applies, the same "only lower MaxPS if it exceeds the cap" guard, and the same else-if for MinPS.

The same cleanup fits elsewhere in the parser. The include-merging loop uses block1 for the block that receives included rules, which becomes targetBlock. The range-rule builder has modOp2 with no modOp beside it, so it becomes modOp, and the increment-check condition string that concatenates it changes to match.

This is a pure rename, so tests should pin behaviour rather than names. Worked cases from the comments make good anchors. MaxPressure 20 with MinEPAP 8 caps MaxPressureSupport at 12, and only lowers it. MaxEPAP 19 with MaxPressure 20 and a MinPS Min of 3 raises MaxPressure to 22. MaxPressure Max 25 with MinEPAP 12 and PS 15 pulls MinEPAP to 10. I would add one ramp case in which MaxPressure hits its Max and MaxPressureSupport falls back to its own Min, because that is where the old name was most misleading. If existing parser tests cover these paths, they should pass unchanged.